Observers registered with the controller never learn which controller is active. The constructor announces ActiveController before anyone has subscribed, so every observer added later misses it. Each observer should be told about the active controller as soon as it subscribes.

The constructor calls InformObserwers with DownloaderMessage.ActiveController and passes itself. The observer list is still empty at that point, and the existing comment already admits that no one receives the message. AddObserver only appends to _obserwers, so a late subscriber gets nothing until some later message happens to arrive. Moving the broadcast after subscription cannot work from the constructor, because observers are attached from outside after construction. I think the clean fix is for AddObserver to call observer.Update(DownloaderMessage.ActiveController, this) on the new observer alone, not to rebroadcast to the whole list. That way existing observers do not get duplicate notices.

The server-side controller has the same startup gap with StartConnectionAsServer, so its AddObserver gets the same per-observer announcement. Both constructor comments should be updated to match. There is one edge case. The constructor also adds this controller as an observer of _serverConnection, which is a different direction and is unaffected. I leave the now-inert constructor broadcast in place. A test should add an observer and check that it receives ActiveController exactly once, with the controller as the argument. Adding a second observer should not re-notify the first.